Copying a nogging configuration still leaves the copy tied to the source. Limits, DiagonalSettings and DeleteOtherIntersectedElementsOptions are only shallowly cloned, so any nested reference-type members stay shared, and editing the copy can change the original. Each copy should get its own independent settings objects, using the project's common cloning approach instead of a local private workaround.

Right now the copy constructor builds fresh ArrayNoggings for Array1 and Array2, but for Limits, DiagonalSettings and DeleteOtherIntersectedElementsOptions it calls a private CloneShallow helper. That helper invokes object.MemberwiseClone through reflection, so only the top-level object is new and any reference-type fields inside it still point at the source's instances. The comment just above already states that the copies are not supposed to share with the source, and the shallow clone falls short of that for nested members. It is also a one-off reflection hack that duplicates what a shared utility ought to do.

I'll use ReflectionUtils.CloneObject from BelveTra.ElementUtils.ReflectionUtils for all three properties, which probably gives a deeper copy, and delete CloneShallow. I still need to check how CloneObject deals with null inputs, because CloneShallow returned null explicitly, and with property types that have no parameterless constructor. The surrounding catch swallows exceptions, so a failure there would leave these properties unset without any sign. A test should copy an instance, change nested values on the copy's Limits and DiagonalSettings, check that the source is unchanged, and also cover a source whose properties are null.